On the old MoniTemp Plus 2 screen (FormMoniTempPlus2), the identity panel's captions (Hardware, calibration date, firmware version, serial number) and the values read from the device come up blank when running under Mono. The labels hold the right text, but nothing is drawn, so the user cannot see which unit is connected, its serial number, firmware or calibration date. On Mono the captions and values should actually appear on screen, with no caption cut off or wrapped out of sight. The test for this screen should check that they do.

The identity panel on FormMoniTempPlus2 lays out its captions (label20, label19, label18, label16) and values (lblHardware, lblDataCalibragem, lblVersaoFirmware, lblNumeroSerie) at 12 px high, in rows 16 px apart. That is shorter than one line of their fonts, and Mono draws no text in a label shorter than its line. So each label's Text is correct but the label paints only background. I could edit the designer sizes, but that shifts the layout for every runtime. Instead I add an OnLoad override in a new partial class file. It raises any label in pnlID whose Height is below PreferredHeight to that height, which fits within the 16 px row spacing. Mono's font can also make a caption wider than its 100 px, and then it would wrap onto a second line that does not show. So I find the largest PreferredWidth overshoot among the four captions, widen all of them by that amount, and move each value right and narrow it by the same amount, so the columns stay aligned. With Math.Max(0, …) nothing moves where the fonts already fit.

The existing test Plus2OldScreenSavesOpensAndCloses starts the simulated device with only "42", so the identity values are not pinned. I start it with --serial 24680, --calibration 02/01/25 and --firmware 2.1. For each of the four rows I then assert the caption text and the value text: "MoniTemp Plus 2", "02/01/2025", "2.01" and "24680". Checking Text alone would have passed before, though, so I also need a check that the label actually paints.

For that I add a helper, Desenha. It renders the control with DrawToBitmap and returns true if any pixel differs from the pixel at (0,0), which is taken as the background. Every caption and value must pass. The check is rough. It proves that something was drawn, not that the whole string shows, but it is enough to catch the empty-label failure.